The menu helpers name their click-handler parameter `onClicked`. Callers who pass the handler by name have to use that wording, which reads oddly next to other callback-style parameters. The parameter should be called `onClick` the same way across every menu that offers `AddItem`.

Today `MenuCategory.AddItem` has two overloads, one taking a string name and one taking an `ITextProvider`. Both accept an optional `EventHandler<EventArgs>? onClicked` and pass it to `MenuBox.AddItem`. The result then goes through `CloseOnClick`. `MenuSubCategory` forwards the same way without `CloseOnClick`, and `ContextMenu.AddItem` adds the handler to `item.Clicked`. Because C# allows named arguments, the parameter name is part of what callers see. So the rename has to happen in all three places together, or a named `onClick:` would compile against one menu type and fail against another.

This is a pure rename: no default value, parameter order or behaviour changes. The positional callers I'm adding in the HUD menu, such as `Menu.AddItem(..., null, OnAbandonClicked)`, are unaffected. I still need to look for any existing caller that writes `onClicked:`, because those would break. A build is the real test. A small check that `AddItem(name, onClick: handler)` fires the handler, and still closes the category, would make sure the new name reaches all the way through.